The local variable names in the direction calculations of the mesh line renderer are hard to follow. In the loop that smooths per-point directions, the segment rotation is called `wQua`. In `CalcDirectionByType`, each case's offset vector is named `wDistance`, `wDistance2`, and so on up to `wDistance5`. These names say nothing about what the vectors mean, and they hide the fact that some cases point toward a reference and others point away from it. I'd like these locals renamed so each one states its meaning. Behaviour must stay exactly the same.

Two spots carry opaque names. In the smoothing loop, each inner point takes `CalcDirectionByType(mPositions[iCnt], mPositions[iCnt + 1])` and lerps halfway from `positionDirections[iCnt - 1]` toward it. The result is stored in `wQua`, which only tells you it is a quaternion. It is really the direction of the current segment, so I'll call it `wSegmentDirection`.

In `CalcDirectionByType`, each case that declares a local builds a vector, normalizes it, and assigns the result to `wDirection`. The names `wDistance` through `wDistance5` exist only because C# locals declared in a switch share a single scope, so each case needed a different name. The numbering hides the one distinction that matters. The perspective-camera, local-position and world-position cases subtract `start` from a reference point, so they point toward it. The two "OUT" cases subtract the reference from `start`, so they point away. I'll name them `wToCamera`, `wToLocal`, `wFromLocal`, `wToWorld` and `wFromWorld`. That keeps every name unique in the shared scope and makes the sign convention readable at a glance.

One alternative is to wrap each case body in braces and reuse a single name. That would remove the numbering, but it would still not say the direction, so I prefer descriptive names. Another is to assign `wDirection` straight from the normalized expression. That reads fine, but it changes the code's shape more than a rename needs to. The orthographic case uses `-Camera.main.transform.forward` and has no local, so it stays as it is. The default branch's error message also stays untouched.

Every renamed variable is local to its method, so no other code has to change, and the expressions and the 0.5f lerp factor stay identical. No new test is strictly needed. If one exists or gets added, it should check that each surface type still produces the same normalized direction for fixed `start`, `Offset` and transform values, especially the sign of the two outward cases. It should also check that the lerp-smoothed `positionDirections` come out the same as before.